The profile, profile-extension and favorites queries in the home server report failures with bare magic numbers. A data-layer exception is reported as -43, and an unsupported criterion key in GetProfiles is reported as -42. The same numbers are typed by hand in the journal and history code as well. Nothing ties them to a named meaning, so readers have to guess what they mean, and the values can drift between files. These failures should be reported through the project's shared, named user error codes. The numbers clients already receive must stay exactly the same.

In this file, each data-layer call sits in a try/catch. This covers getting all profile extensions, getting extensions by id, getting favorites, and the per-criterion lookup inside GetProfiles. When the call throws, the catch logs a message, sets RequestResult.ErrorCode to -43 and adds a ResultData entry under "GetProfileItems" that also carries -43. In the criteria switch of GetProfiles, the default branch handles an unrecognised key. It sets ErrorCode to -42 and adds a "GetProfiles invalid criterion" entry with -42, then breaks, so the remaining criteria are still processed. All of these codes are literal integers.

The problem is not wrong behaviour but meaning and consistency. The journal, history and measure-history handlers use the same -42 and -43 pair for the same two situations: bad criterion and data-layer failure. Each file keeps its own literals. I want one source of truth, so I am moving this file onto the UserErrorCode enumeration in Braroren.Open.Common.ExceptionManagement.Enumerations, as the other handlers are doing. Here that means DBError in place of -43 and InvalidCriterion in place of -42. The fields are int, so each use needs an (int) cast. This file probably also needs the matching using directive, and I should check whether it already has one.

I could add private constants local to this class. The other handlers are going to the shared enumeration, though, and local constants would just move the duplication around. I am also keeping the scope narrow. In this file the top-level ErrorCode itself is set to the detailed code. The history code instead sets ErrorCode to -1 and puts -43 only in the ResultData. Making those match would change what clients see, which is a separate decision, so here I only replace literals and keep each value where it is today. The log texts and the "GetProfileItems" labels stay as they are.

The one real risk is the numeric values. If DBError is not -43, or InvalidCriterion is not -42, callers that compare against those numbers would break without any visible error. I need to confirm the enum members' values before relying on them. The comment in the default branch still says -42. It stays accurate only if InvalidCriterion really is -42, and I will reword it if not. Every catch site in this file has to be covered, including the nested one inside the criteria lambda, so no stray -43 is left behind.

Tests should pin the values. A simple check should assert that (int)UserErrorCode.DBError equals -43 and (int)UserErrorCode.InvalidCriterion equals -42. Then I want behavioural checks. When the data layer throws, GetProfileExtensions, GetFavorites and GetProfiles should still return ErrorCode -43 along with a ResultData carrying -43. A GetProfiles call with an unknown criterion key should return -42 with a result entry naming that key, and should still apply any other valid criteria in the same request.